The ticket serializer wrapper still lives in the old PELVETEC namespace and casts to and builds PELVETEC.MessageObjects.Ticket. The rest of the product is moving to the AKUZ namespace, so this wrapper needs to follow. It should pack and unpack AKUZ tickets in exactly the same byte layout as before, so existing messages stay readable.

Today the wrapper is declared in PELVETEC.Common.BinarySerializerWrappers. Pack casts the incoming object to PELVETEC.MessageObjects.Ticket, and UnPack constructs one. Once the message objects live under AKUZ, the cast and the construction name a type that probably no longer exists. Sibling wrappers such as the Tickets wrapper create TicketWrapper by its short name, so they only resolve it if it shares their namespace. That means the namespace and both fully qualified Ticket references have to change together. I keep the fully qualified form rather than adding a using directive, to stay consistent with the neighbouring wrappers.

Nothing in the layout moves. It stays: presence flag, Status, then the string fields, each with its own presence flag. UnPack still reads Status with ReadInt32. The other wrappers, Tickets, TicketNumber, ServiceShedule and the time slot wrapper, get the same rename, and some of them move off the VCLib wrapper namespace to PriteTra. A test should round-trip a Ticket with some strings null and check that every field comes back equal. It should also check that a null ticket packs as a single false flag and unpacks to null, including when it sits inside a Tickets list, so the element count stays aligned.